The report and picklist code wraps every generic DAL query (ExceuteSelectQuery, GetGenericCriteriaLoadFields) in an explicit cast to a concrete List of the DTO or POCO. The casts are noise and move type mismatches from compile time to run time as InvalidCastException. The calls should assign the query results directly, with the same rows returned and the same paging as now.

In the costing material report and detail report, the results of GenericLazyLoadingFrameDAL.ExceuteSelectQuery are cast to List<TCostingMaterialReportDTO> and List<TCostingMaterialDetailReportDTO> before they are assigned. Several call sites carry comments warning that the cast throws InvalidCastException if the DAL returns any IList other than a List. That cast is redundant only if the generic query methods already return List<T>. I should check the DAL signatures before I drop anything. Once the cast is gone, the compiler enforces the return type. A later change to IList<T> then fails at build time instead of at run time. The other option is to declare the locals as IList<T>, but the code that follows indexes into them and reads Count, and it passes them to helpers, so keeping List<T> is simpler.

The same pattern needs cleaning in the sibling BLL classes, both the ExceuteSelectQuery calls with and without paging and the GetGenericCriteriaLoadFields picklist calls. A similar (int) cast on objAddon.Count also goes, because that value is already an integer. The queries and the FirstNumber and MaxResult paging arguments stay untouched. A clean build is the main check. A report test should confirm that the row counts and paging are unchanged.